The encryption helper class's Encrypt and Decrypt methods each wrap their whole body in a try/catch that only rethrows. The catch declares an exception variable it never uses, so the build warns, and the methods also carry temporary locals that add nothing. I want both methods reduced to their working steps, with the same results and the same exceptions reaching callers, so the code reads cleanly and stops adding to the warning count. This is part of a wider pass clearing similar noise elsewhere in the project.

Decrypt takes the first eight UTF-8 bytes of the supplied key and stores them in the key field. It base64-decodes the input and writes it through a CryptoStream built on a DES decryptor over a MemoryStream. It then flushes the final block and returns the buffer decoded as UTF-8. Encrypt mirrors this: it encodes the string as UTF-8, pushes it through an encryptor, and returns the buffer as base64. In both methods the work sits inside try { … } catch (Exception e) { throw; }. That catch changes nothing at runtime, because a bare throw rethrows the same exception with its stack intact. Its only effect is the unused variable e, which the compiler flags. The temporary encoding variable in Decrypt and str in Encrypt exist only to be used in the return that follows.

The fix is to remove the try/catch and return the expressions directly. One alternative is to keep the block and drop the variable name, writing catch { throw; }. That still leaves a handler that does nothing, so removing it is the honest choice. I also do not want to add real handling here, such as returning an empty string on a bad input. That would quietly change the contract for every caller that currently relies on the exception.

The edge case to check is disposal order under the using declarations. Both methods still call ms.ToArray() in the return expression. That runs before the method-scoped usings dispose cs, transform, ms and des, which is exactly the order inside the old try block. FlushFinalBlock is still called explicitly before the read, so the padding is written out before the buffer is taken. Failure paths stay the same. Malformed base64 still throws from Convert.FromBase64String, and a wrong key or corrupted ciphertext still throws from the crypto stream, probably a CryptographicException. Both now propagate without the pointless catch frame in between. No signature changes, so no callers need touching. The companion cleanups elsewhere are independent: redundant DataTable allocations, unused usings, and a discarded ToString call.

A test should pin down that Encrypt followed by Decrypt with the same key returns the original string, including non-ASCII text and an empty string. It should also check that a known plaintext and key still produce the same base64 output as before. Finally, it should assert that invalid base64 and a mismatched key still throw rather than returning a value.